In the summon screen, clicking list items or confirming an upgrade can compute an index exactly equal to the number of entries in m_DisplayData. The guard lets that value through, so the handler reads one past the end of the list and can throw. Out-of-range clicks should simply be ignored, so that the summon UI never errors on such a click.

Several click handlers in GUISummon work out a data index as m_FirstCachedItem plus the slot position found in the cached item loop. The same pattern appears in the handlers that set m_NowClickID and the one that uses a local dataIndex. OnUpgradeOKClick reuses the stored m_NowUpgradeClickID. Each handler rejects the index if it is below zero or greater than m_DisplayData.Count. The valid indices of the list run from zero to Count minus one, so an index equal to Count passes the check and is then probably used to index m_DisplayData. That is an off-by-one. It can happen when a cached slot sits past the last real entry, for example when fewer entries than slots are shown.

The fix is to make each upper bound exclusive by comparing with greater-or-equal. I keep the existing early-return shape instead of clamping the index. Clamping would quietly act on the last entry, which the user did not click. All four guards have the same mistake, so I fix them together. A test should fill m_DisplayData with fewer entries than the visible slots, click the slot mapping to index Count, and check that nothing throws and no entry is acted on. It should also check that a click on index Count minus one still works.